Connector settings across the connectors use inconsistent names for the same editor behaviours. Whole-number limits are tagged Numeric, Number or IntegerOnly, and list or browse modes vary likewise. In the LDAP search action, Scope and Max Rows should follow the consolidated convention so the settings UI treats them uniformly.

In this LDAP search action, the Scope list setting uses ConnectorEditModes.DropDownList, and Max Rows, a row count defaulting to "1000", uses ConnectorTextBoxValidations.Numeric. Other connectors describe the same kind of whole-number limit as Numeric, Number or IntegerOnly, which is the drift being cleaned up. I am moving these call sites onto the shared set of values: Integer for counts, and ReadOnly as the edit mode for a fixed-choice list. The LDAP connection settings' Authentication Type list makes the same DropDownList to ReadOnly move.

Max Rows is only ever a whole count, so Integer matches its meaning better than a general numeric check that might accept decimals. I still need to look at how the search code parses MAX_ROWS. The LDAP setting names, labels, defaults and SearchScopeNames choices all stay as they are. Some enum members are probably being renamed or dropped, so every remaining caller has to be updated for the build to succeed. A test should check that Scope still offers the SearchScopeNames choices with "Subtree" selected by default, and that Max Rows accepts whole numbers and rejects non-integer input.